Loading an options section misbehaves in two ways. A file that still carries the obsolete canShowSystemMessages element may hang or misread later elements. canUseEmptyCellsForAggregation always reads as true, even when the file says false. Old files should load fully, and every setting should read back what was written.

The CanUseEmptyCellsForAggregation getter fetches the element and then sets its Value to True before returning it. Every read therefore overrides what the file says, and it also marks the element changed. The getter should only return the stored element, as the other properties do. In the unrecognized-element handler, the branch for canShowSystemMessages returns True so the framework treats the element as handled. It never moves the XmlReader past the element, though. The reader is left sitting on the obsolete node, so the framework probably loops on it or reads what follows from the wrong position.

Swallowing the element is correct. It just has to be consumed first with reader.Skip() before returning True. Any other name still goes to the base handling. The test should load a section where the obsolete element comes before canUseEmptyCellsForAggregation set to false and a spaceText value. It should run on a timeout so a hang fails instead of blocking, and then check that the flag reads false and spaceText reads back correctly.